In the currency shop's daily ad-watch check, the flag that marks whether a new calendar day has started is named `tomorrow`. That name misreads what it holds. Rename it so the reset and eligibility logic reads plainly, with no change in behaviour.

Right now the method subtracts `PlayerManager.instance.adWatchResetTime` from `DateTime.Today`. It sets a Boolean called `tomorrow` when the difference is at least one day. When that holds, it resets the stored counter and stamps `adWatchResetTime` with today. It then computes `canWatch` as `dailyAdCount < Max_Daily_Ads || tomorrow`. The value actually means "today is a new calendar day relative to the last reset", not "tomorrow". That makes the condition read oddly next to the midnight-reset comment. `isNewDay` says what it is, and it matches the other naming cleanups going on across the UI managers.

This is a pure rename, so I'll update the declaration, the `if` check, the `canWatch` expression and the comment that quotes the `|| tomorrow` term. I'm leaving the redundant `||` term and the `== true` comparisons as they are, so behaviour doesn't change. Nothing else references this local. A test should only confirm that ad eligibility still resets at local midnight and that the cap still blocks on the same day.